Saving an order reports success even when the stored procedure signals a failure through its @Exception output parameter. That error text is never looked at, so failed saves go unnoticed. A save whose procedure returns error text should be treated as failed and return false.

Right now the save method opens the connection, runs ExecuteNonQuery, and then reads the GUID output. It never checks paraException. A procedure that reports trouble only through @Exception, with no raised error, gets past the call, and the method returns true with whatever GUID came back. The existing catch already sets docGuid back to OrderGUID and returns false, which is the failure path I want.

The simplest fix is to read paraException.Value straight after ExecuteNonQuery and throw when the text is non-empty. That sends the failure into that same catch, so I don't need a second return path. Convert.ToString turns DBNull into an empty string, so a clean run still succeeds. I store the text in the Exception variable and put it in the thrown message. The comment in the catch also needs updating.

The other save methods have the same gap and get the same check. A few of them also need a Size on their output string parameters. It is probably worth checking that paraException here has a Size large enough, because otherwise the text may be cut off or refused. A test should make the procedure set @Exception and then assert that the method returns false and that docGuid equals OrderGUID.